Every manager lookup in the game scripts currently goes through the generic wrapper, for example AManager<GameManager>.Instance or AManager<global::TextManager>.Instance. This is verbose and obscures which manager is being used, especially in lines that chain several lookups. The card logic in Game2 and the UI and game-manager scripts in Game1 and Game3 are all affected. The aim is for each manager to be reachable directly through its own type, such as GameManager.Instance, TextManager.Instance and GlobalControl.Instance, so call sites read naturally. Behaviour must stay the same: scoring, task states, card chaining and text lookups should work exactly as they do now.

Right now the card script in Game2 gets most of its collaborators through AManager<T>.Instance. In Start it pulls four materials out of AManager<GameManager>.Instance.Materials at indices 0 to 3, and it looks up the card's display name with AManager<global::TextManager>.Instance.GetName(CardType). SetFirstCard, the collision handling, AddWrongCard and the correct-points path also use AManager<GameManager> for CheckStep, SetTaskState, Cards and the point changes, and they use AManager<GlobalControl> for Game2.PointsWrong and Game2.PointsCorrect. The logic itself works. The trouble is that the generic wrapper is repeated in every line, which makes expressions like the point subtraction hard to read.

What I want is for each manager type to expose a static Instance of its own, so callers write GameManager.Instance. How the managers provide that is a separate job. Probably the singleton base they inherit from needs to be reworked so that Instance resolves on the concrete type, or each manager gets its own accessor. I need to check that GameManager, TextManager, GlobalControl, UIManager, AnalyticsManager and ChatManager all end up with a static Instance before any call site can compile. Inside namespaces such as Game1 and Game3 there also seem to be GameManager types per game. So GameManager.Instance in Game2 probably binds to Game2's own GameManager, the same one AManager<GameManager> resolved to there, but I should confirm that. TextManager has to stay global::TextManager, because a namespace-local TextManager likely exists and would otherwise shadow it.

I prefer a plain mechanical substitution over anything more ambitious, such as caching the managers in fields during Start or injecting them. Caching would change when the lookup happens. That matters for SetFirstCard and the collision callbacks, which may run before or after other objects have initialised. Keeping the lookup lazy at each call site keeps timing identical. It also keeps this change small and easy to review across the many scripts involved: the Game1 UI manager's game-over text and vehicle descriptions, the Game1 game manager's timer and bonus code, the Game3 info panel, and whatever else uses the wrapper.

For edge cases, the semantics have to be exactly those of the old accessor. If AManager<T>.Instance created or located the instance on first access, the new per-type Instance must do the same. Otherwise Start in a card could see null if it runs before the GameManager's Awake. The index-based material lookup and the CardStep sentinel of 100 stay untouched. The conditions on CorrectCount.Equals(0), stepChain + 1 and _correctCall == 0 also stay as they are. Once every file is converted I will search the whole project for remaining AManager< uses, so nothing is left half-migrated.

A test should check that a card placed first as a ProductionFacility gets CardStep 0 and is stored in GameManager.Instance.Cards[0]. It should check that a correct chain adds PointsCorrect only once, and that a wrong placement subtracts PointsWrong only once per step. It should also check that the new Instance returns the same object on repeated access. In practice a play-through of each game scene, to confirm nothing throws on startup, is the main guard.